The host's Setup has three gaps. It reads operators' names from the setup file but never hands them to card writers, so no card can carry operators. It pushes every work item to a writer even when that writer writes no prescriptions, as with a setup-only card. And it keeps publishing after a writer or exporter fails to begin its card, which stacks resources and items into a card that does not exist. Publishing should deliver operators as resources, send work items only to prescription writers, and stop cleanly when beginning fails.

Today `Setup.Publish` calls `BeginPublish`, publishes resources when the writer's capabilities say it writes a setup card, and then calls `PublishWorkItem` for every work item. It does that whatever `SupportsRxCard` says. `Run` on an exporter behaves the same way: `Initialize(true)` runs, then `Execute` and `Complete` run no matter what `Initialize` reported. `Operators` is kept as a list of names, and the doc comment admits no writer uses it. The resource-building method adds crops and growers to `Resources` but leaves operators out. Writers only ever see the resource and product data sets and the work items, so operators never reach them.

The fix for operators is to put each name into `Resources` as a person in the operator role. That means an `EntityRow` keyed with `KeyOf("operator", name)`, wrapped in an `EntityRoleActorRow` with `RoleKeys.Operator` and added to `EntityRoleActor`. Writers that support operators then find them the same way they find everything else, and no writer needs a special path. I keep the `Operators` list and correct its comment. I probably should also check that `file.Operators` is never null when a setup file has no operators, since the new loop walks it directly.

For work items, I could wrap the loop in an `if` like the setup-card branch. Filtering the sequence on `SupportsRxCard` does the same job. Either way, a writer that only writes setup cards, such as a Versa-style writer, gets `BeginPublish`, resources and `EndPublish`, and nothing else. Prescription-only writers like the TGT writer report `SupportsSetupCard = false` and still receive every item.

For the early exits, I treat any diagnostic of type `Error` or higher from `BeginPublish` or `Initialize` as "nothing to publish into" and return those diagnostics at once. Warnings still let the run go on. I skip `EndPublish` and `Complete` as well, because ending a card that never began makes no sense. Callers still get the error.

Tests should pin four things. A setup card written from a setup file with operators lists those operators. A setup-only writer gets no `PublishWorkItem` calls. A begin error stops publishing. An exporter whose `Initialize` reports an error never runs `Execute`.